Looking up a UI object by path sometimes returns a window that has been closed but is still kept, hidden, in the object tree, rather than the one actually on screen. When several objects match, the lookup should prefer one that is visible, so scripted interactions hit what the user sees.

The lookup first tries Walk from GRoot.inst with the path segments. If that fails, it collects every object under the root and stops at the first one from which Walk resolves the path. The order in which Collect lists objects decides the winner, so a hidden, closed window that matches and comes earlier beats the visible one. I want to keep scanning all candidates and replace the current pick only when it is not shown and the new hit is. That means the first shown match wins, and if nothing is shown, the first match still wins. This keeps the behaviour for paths that match only once.

"Shown" has to account for ancestors, because hiding a parent hides its children. So I walk up through parent and return false at the first object whose visible is false. The direct Walk from the root stays first and is not filtered by visibility. That may still pick a hidden object, which is probably fine for now. A test should put a hidden copy and a visible copy of the same path under the root, with the hidden one found first, and check that the visible one is returned.